The factory that builds writers from OpenMath keys returns classes with opaque two-letter names (UC, VC, PC, SC, RC, NC, QC, OC, TC). Nobody can tell what each one handles without opening it. These classes need names that say which element they write, so the factory and its callers read clearly.

The factory maps string keys to writers. "inverse"/"left_inverse" gives UC, "lambda" gives VC, "compose"/"left_compose" gives PC, "identity"/"ident" gives SC, "domain" gives RC, "bvar" gives NC, "condition" gives QC, "codomain" gives OC and "image" gives TC. Any other key falls back to a plain OpenMathWriter. Every other writer that inspects its children has to test for "is VC" or "is QC", and those checks mean nothing to a reader. I'll rename each class after its element: InverseWriter, LambdaWriter, ComposeWriter, IdentityWriter, DomainWriter, BoundVariableWriter, ConditionWriter, CodomainWriter and ImageWriter. That matches the existing IntervalWriter convention. A comment over each class would leave every call site just as cryptic, so renaming is the better choice.

The factory's behaviour stays the same. The key strings, the fallback and the null-key throw are untouched. All type checks and casts elsewhere must follow the rename: the integral, limit, derivative, set-builder and big-operator writers. The bound-variable accessor tD also becomes getDegree. I'll run a full-project search for leftover old names. A test should confirm that each key still yields the expected writer type and that unknown keys still fall back.